In CarGameplay, the field that holds the GamePlay reference is called player_State. That name suggests player state data, but the field is really the game controller that handles level failure and collision effects. Give it a name that says what it is, so the script is easier to read and maintain. Behaviour must stay exactly the same.

CarGameplay finds the GamePlay instance in Start with FindObjectOfType and keeps it in a field named player_State. It uses that field in three places. One is where the car is judged flipped, based on transform.eulerAngles.z, and it calls levelFailed. Another is the collision handling, which starts the collisioneffect coroutine. The third is the coroutine that destroys the zombie, waits, and then calls levelFailed. Every use treats the field as the game controller, not as player state, so the name misleads anyone reading the code.

I'm renaming the field to gamePlay, after its type, and updating every reference inside the class. The field is private by default and not serialized, so probably no inspector data or other script depends on the old name. A rename is enough; changing how the reference is obtained is out of scope. Nothing should change in behaviour. A quick play check should confirm that flipping the car and hitting a zombie still trigger level failure, and that collisions still start the collision effect.